In Soldier_Fire, the spawned projectile local is spelled "bulet", and the coroutine that restores time scale and leads to Game Over is called "Delay2". Neither name says what it is for. Other scripts with the same naming problem are being cleaned up too. The behaviour must stay the same, so the shooting and game-over flow are easier to read and maintain.

When the soldier fires, the code instantiates actual_Bulet at the cube's position and rotation, enables its renderer, and tweens it linearly to bulet_move_to over 0.5 seconds. It then plays the wolf's "2LegsDeath" animation, sets Time.timeScale to 0.7, destroys the projectile after 1 second and starts Delay2. Delay2 puts the time scale back to 1 before waiting, so Game Over comes after normal seconds. I'm renaming the local to bullet and the coroutine to GameOverDelay. The other scripts get the same kind of change: afterKillDelay, TigerAttackDelay and PantherSoundDelay.

I'm deliberately leaving the serialized fields actual_Bulet and bulet_move_to alone. Renaming a public field in Unity can drop its inspector assignment unless FormerlySerializedAs is added, so that is a separate, riskier step. StartCoroutine is called with the IEnumerator directly, not by string name, so the compiler catches any call I miss. I should still search for string-based StartCoroutine("Delay2") or SendMessage references. A play-mode check should confirm the bullet still moves and is destroyed, and that Game Over still follows.